The cache extension methods keep reaching sibling collections and cache rows by casting the extended interface, as in ((IDataAccessObject)obj).Client or ((IDataAccessCacheObject)obj).GetCacheDataRows(). These casts clutter every query. They also hide a real assumption: the compiler never checks that the object behind the interface actually has a client or cached rows, so a mismatch only appears at run time as a cast failure. The wanted outcome is that these members can be used directly on the extended interfaces, with no change to what any query returns.

In this file, the HL7 message server lookup and the two document-template joins against PackageDocumentTemplates reach the client through ((IDataAccessObject)obj).Client. That cast compiles whenever the static type of obj is not sealed, because a C# cast to an interface is allowed from any non-sealed type. So it proves nothing at compile time. If some implementation of the extended interface did not also implement IDataAccessObject, the failure would surface as an InvalidCastException in the middle of a LINQ query. The same pattern appears across the sibling cache extension files, for users, photo procedures, clinical document tags, cultures, global settings and document headers.

I want the extended interfaces themselves to carry Client and the cache-row accessors, so that obj.Client and obj.GetCacheDataRows() resolve statically. The casts then disappear at each call site. I could keep the casts and add a helper, but that still leaves the runtime assumption unchecked, so I prefer to let the type system state it. The catch is that the interface declarations probably need to inherit IDataAccessObject and IDataAccessCacheObject, or otherwise expose those members. Every implementing class then has to satisfy them, and that is where any hidden mismatch will show up, as a compile error. That wider change to the interface declarations still needs a look across the project, together with any remaining cast sites in files I haven't touched yet.

Query behaviour itself stays as it is. SingleOrDefault still throws on duplicate HL7MessageServerID rows, and Convert.ToDateTime still throws on a DBNull ConsentFormsLastSynched. The joins on DocumentTemplateId still yield one row per package link. A test should confirm that the project builds and that these queries return the same rows and values as before for a fixed cached dataset.